Overwriting a saved custom unit with a health value that cannot be parsed, such as a number too big for an int, destroys the existing save. The failure should happen before anything is written, so the old unit file stays intact and still loads with its previous values.

Right now the save path opens a StreamWriter on the unit's XML file and only then calls GetCurrentCustomUnitData(index) inside the Serialize call. Opening the writer truncates the file. If the data call throws, for example an OverflowException while parsing a health like 99999999999, the exception leaves the file empty or broken and the previous unit is lost. The parse probably happens inside GetCurrentCustomUnitData; I still need to check that.

The fix is to build the CustomUnitData first and only open the writer afterwards. The data still has to be gathered before ResetAll runs, because it and the icons read the current fields and model. I'll reword the comment to cover both orderings. I'm not catching the exception here, so it still propagates. The test overwrites a saved "Archer" with an oversized health, expects OverflowException from the confirm button, and then asserts the single loaded unit still has health 100.